The login screen is a web page hosted inside the main page. The page sends messages such as ready, painted, key presses, clear, exit, settings and synchronization, but the native side does not act on them properly. The Enter action also depends on a sign-in routine that needs a full implementation. The login needs to work from end to end. The web view should stay covered until it has received state and painted. Signing in by key or fingerprint should open the sale screen. Exit should close the app only for an authorized employee key. The Synchronization button should appear only when this installation has a saved connection.

Today the page can push state into the login web view: `SendLoginState` sends the raw state and remembers it in `loginLastState`, and `LoginWebInitialized` records that the view came up. Nothing on the native side reads what the web page sends back. `OnEnter` already awaits `SignInAsync(null)`, and the page keeps flags such as `loginBusy`, `loginWebReady` and `loginWebPainted`, plus lifetimes for sale entry and the initial catalog. The routines that should use them still need writing in this class. That probably leaves the login unusable, and it may not even build.

I want one entry point for raw web messages. It should reject anything that is empty or longer than 256 characters, parse with a maximum depth of 3, and accept only objects that carry protocol 1 and a string type. Every other message is dropped quietly. Parse and format failures are caught with a narrow filter, so a malformed message cannot break the page. This keeps the contract small and explicit, and it avoids a general dispatcher that would take any shape the page chooses to send. Messages arrive on the web view's event, so I keep each case short and start the longer work as tasks that nothing awaits.

Ordering is the main edge case. A "ready" message marks the view ready and re-sends state. A "painted" message counts only after "ready" and only once. It cancels the paint timeout, stops the preparing indicator, hides the cover, makes the web view accept input and focuses the login. Every command (key, clear, exit, settings, synchronization) is ignored until the view has painted, so input cannot reach a view the user cannot yet see. Settings also requires `settings.IsEnabled`, and synchronization requires the button to be visible, so the web page cannot reach actions the native state has not offered.

Sign-in accepts a typed code or a fingerprint match. It shares `loginBusy` and `dialogOpen` with exit, stops fingerprint capture while it runs, and cancels any earlier sale-entry lifetime. A 30-second limit covers reading the connection and authenticating. Preparing the sale page is tied only to the page lifetime, because that step can legitimately take longer. Before the database is contacted, the station must be between 1 and 99 and exactly the DB and DBSALE targets must exist. Both are forced to Required for the health check. The code is cleared as soon as authentication accepts it. I check that `window.Page` is still this page before swapping, so a user who has left is not pulled back. Error text depends on the exception type and on whether the key was already accepted. Nothing is reported when the lifetime was cancelled. On any failure the buffer is cleared, the login returns to code entry and fingerprint capture restarts.

Exit follows the same pattern with a 12-second limit. It reuses the employee authentication and checks that the installation file has not changed before it closes the window. A denial leaves the app open with a clear message. Synchronization preparation reads the saved health for the installation file under its own cancellable lifetime. It starts the workers and shows the button only when the current bootstrap fingerprint matches this installation, and then queues a state update.

Tests should cover several cases. Oversized, too-deep, wrong-protocol and non-string-type messages must be ignored. A "painted" message before "ready" must not reveal the view. Commands must do nothing before painting. A second sign-in or exit while busy must do nothing. A station outside 1 to 99 must fail before any lookup. Sign-in must fail when either database target is missing. A denied exit must leave the window open. The code buffer must be empty after every path.